Reopening the drive list fills the combo box again from scratch, but the backing list of drive names keeps the old entries. After the first reopen, picking a drive can go to the wrong one. A second drag of remote nodes also keeps nodes from the earlier selection. The drive picked should always match its label, and a transfer should carry only the nodes selected now.

Each time the drive list opens, the code clears comboBoxDrives.Items and then adds a label to it and a name to m_drivesList for every drive from DriveInfo.GetDrives(). m_drivesList is never cleared, so it grows on every open. The combo box indexes start at zero again, so after the first reopen, index i in the combo box probably points at a stale entry in m_drivesList. The fix is to clear m_drivesList right next to the combo box clear. That keeps the two lists in step, which is simpler than rebuilding one from the other or looking up names by their label text. I also need to fix the comment that currently describes the mismatch.

The remote drag path has the same growth. It builds m_remoteSelectedNodes from objectListViewRemoteData.SelectedObjects, and the comment says nodes are added only once. Without a clear, nodes from an earlier, different selection stay in the list. I clear it before the loop so only the current selection remains. A test should open the drive list twice and check that the combo box item count equals m_drivesList's count, with matching names at each index. A second test should drag two different selections one after the other and check that only the second selection's nodes are in the list.